The web client reports the outcome of each request to an optional Report callback, and it passes the HTTP status as bare integers: 200 for success and 408 when a request times out. Those numbers appear again and again across many methods. A reader has to know the status codes by heart to follow the code, and a typo in one copy would go unnoticed. The reported values should stay exactly the same, since consumers of the callback depend on them, but each call site should say plainly which status it means.

The client wraps Matrix42 calls such as user info lookups, widget list content, data query content, counts and sends in try/catch blocks. On success several of these methods call Report?.Invoke(strUrl2, 200, "", ReportTag). When a TaskCanceledException is caught, which this code treats as a timeout, it logs the error and calls Report?.Invoke(strUrl2, 408, "Timeout", ReportTag). The second argument is an int, and every method writes it as a literal. The same two numbers repeat more than a dozen times, each one copied by hand.

Nothing is broken at runtime. The trouble is readability and the risk of a slip. A bare 408 says nothing unless you already know it means Request Timeout. Because the value is copied so often, a typo such as 480 or 208 in one place would still compile and would send a wrong status to whoever consumes Report. Naming the status at each call site fixes both problems.

The framework already provides the names I need in System.Net.HttpStatusCode, with OK and RequestTimeout, and their underlying values are 200 and 408. I will cast them to int at each call, so the callback's signature stays as it is and callers of Report see no change. I could instead change the Report delegate to take HttpStatusCode, or add private constants in the class. Changing the delegate would break every subscriber, so it is out of scope. Local constants would add a second set of names for something the framework already names. I also want to keep the change small, so I will not pull the repeated timeout handling into a helper here, even though the catch blocks are nearly identical.

Edge cases are limited. The casts only change the source, not the behaviour, so every integer passed stays 200 or 408 exactly as before. The message strings, "" and "Timeout", do not change, and neither do the logging calls or RetVal.Reason = eReason.timeout. The HttpException catch blocks, and any other Report calls that pass codes taken from a response, are left alone. I still need to check whether other literal codes exist elsewhere in the file that should get the same treatment for consistency.

HttpStatusCode needs a using for System.Net in this file. resHttp.IsSuccessStatusCode suggests HttpResponseMessage is already in use, but that type lives in System.Net.Http, not System.Net, so I will confirm the import is there and add it if not. I should also check that no other type named HttpStatusCode in the project, for example one brought in with HttpException, would make the name ambiguous. If it does, I will fully qualify it.

Tests should pin down that the callback still receives 200 on success and 408 with "Timeout" when the request is cancelled. The check should use the integer values directly rather than the enum, so that a later mistake in the mapping would be caught. A fake handler that returns success, and one that throws TaskCanceledException, are enough to drive both paths through one of the widget or data query methods and the user info method.